The payment form has two problems when renewing a car's parking. If someone edits the plate box after looking a car up, Submit renews whatever plate is now typed rather than the car that was looked up. If no month is chosen, Submit quietly goes ahead as a zero-month renewal. Renewal should always apply to the looked-up car, and it should be refused with a clear message until a month count is chosen.

Right now btnSubmit_Click builds the Drivers record from txtCarPlate.Text at the moment of the click. The lookup handler reads the plate into a local variable and then lets it go. So the expiry date on screen belongs to one car, while the renewal can land on another plate that someone typed afterwards. The months come from Convert.ToInt32(cboMonth.SelectedItem), and with nothing selected that gives 0. The payment is then recorded with an unchanged or "today" expiry, and no warning is shown.

I'll turn carPlate into a field that the lookup sets, and have Submit use carPlate.Trim() so it renews the car whose details are displayed. I could disable or lock the text box after a lookup instead, but that would change how the form behaves and wouldn't cover the case on its own. At the top of Submit I'll check for a null SelectedItem, show "You must choose the months first!!!" and return before touching the database. The comment that describes the zero-month fallback then becomes wrong and has to be trimmed. One edge case remains: Submit pressed before any lookup would hit a null carPlate, and that still needs a look. The tests should show two things. An edited plate box still renews the looked-up car. Submitting with no month shows the message and leaves IsPaid false.